The message severity enum is being renamed so its members use PascalCase (for example Warning rather than WARNING), in line with normal C# naming. The generated IFC entity parsers for Ifc4 and Ifc2x3 still refer to the old all-caps name when they report attributes they cannot parse. They need to follow the new spelling so the project builds. Each parse-failure warning must keep its wording and severity, and parsing must behave as before.

Each entity parser, such as the one for IfcFaceSurface here, reads its attributes from the data list. It falls back to "$" when an index is missing and calls ImportIO.TryFromIfcString on the value. If that fails, it clears the success flag and calls Messages.Handle with Messages.Type.WARNING and a text like "IfcFaceSurface #id : Cannot parse Entry<bool> from ...". It then stores a null-flagged default and still builds the object. Once the enum member is spelled Warning, every remaining WARNING reference stops compiling.

I could add a deprecated WARNING alias to the enum. That would leave two spellings for one severity, and the parsers would keep the style we are moving away from. Renaming at each call site is mechanical and keeps everything consistent. The parsers differ a lot in formatting: some use interpolated strings, some use concatenation, one is a single line, and IfcSectionedSpine qualifies the call as Obtevia.Messages. Because of that, I will search for every Type.WARNING occurrence rather than trust one pattern. I will touch only the enum member and leave the message text, the fallback values (IfcId.Null, ImportIO.EmptyIfcIdCollection, false, LOGICAL.NULL) and the returned tuples as they are.

Other handlers that switch on the severity, and any other use of the enum, probably need the same rename. I still need to check them. A compile of the whole solution is the main check. A test should feed a malformed attribute, for example an unparsable bool for SameSense. It should assert that the parser returns false, that one warning-severity message with the unchanged text is emitted, and that the object is built with the null-flagged default.